When a method in the NFS-e helper class hits an exception, the error comes back as an ordinary string, so callers cannot tell it apart from a real result. Reading a tag value out of an XML response is also unreliable. Errors should surface to the caller, and tag extraction should return exactly the element's inner text.

The catch block near line 239 swallows the exception and returns "Erro ao processar: " plus the message. Any caller that treats the return value as data gets an error text instead, with no signal that something failed. I'll rethrow it as a new Exception with the same message prefix and keep the original as the inner exception, so the stack trace survives. Every caller of that method probably needs a look, since some may still expect a string on failure and now need their own try/catch.

RetornaValorTag builds a pattern that allows attributes on the opening tag, but then strips only the plain "<tag>" text. So with attributes, the opening tag leaks into the result. Without Singleline, `.` also stops at newlines, so values spanning several lines come back empty. I'll add RegexOptions.Singleline and return Groups[1].Value trimmed. A missing tag still gives an empty string. Tests should cover a tag with attributes, a multi-line value, and a missing tag.